The toggle button's `Set` and `PlazaItemUI.ClickGoodItem` now take an argument, and `PlazaMainUI` still calls them with none. As a result the plaza screen no longer builds. Update these calls so the screen behaves as it did before:

- Opening recharge highlights the recharge tab.
- Opening the shop highlights the plaza tab and the category that matches the current shop.
- The requested goods item is auto-selected, falling back to the first item when there is no match.

This matters because players reach the store and recharge pages through this screen.

In `RefreshRecharge` the screen calls `mRechargeBtn.Set()` to mark the recharge tab. The shop refresh calls `mPlazaBtn.Set()`, then walks the category templates and calls `Set()` on the `mBtn` whose group `shopId` equals `mMsg0470.shopId`, remembering it in `mLastToggle`. Item preselection calls `ClickGoodItem()` in three places:
- on item 0 when `locationGoodsId <= 0`,
- on the item whose entry matches the location id,
- on item 0 again as the fallback when nothing matches.

The toggle's `Set` and `ClickGoodItem` probably gained a parameter elsewhere, the first a desired on/off state and the second a sender so it can double as a click callback. That leaves these call sites broken.

Every one of these `Set` calls is a programmatic "turn this tab on", so I pass `true` to keep the current meaning rather than some conditional state. For `ClickGoodItem` there is no real sender when the screen selects an item itself, so `null` is the honest value. I still need to check that `ClickGoodItem` does not dereference its argument. If it does, I would pass the item's own object instead.

I could instead give the new parameters defaults, or add parameterless overloads in the other classes, and leave this file untouched. But spelling out the intent at each call makes the behaviour clear and avoids ambiguity with the callback signature. The rest of each method stays as it is: the panel activation order, the `mLastToggle` assignment with its `break`, the early `return` after selecting item 0, and the scroll handling for indices below 8.

A test should check four things:
- Opening recharge leaves the recharge tab on and the plaza panel hidden.
- Opening the shop turns on the plaza tab and exactly the category whose `shopId` matches.
- A positive `locationGoodsId` selects the matching item.
- A zero or unmatched id selects the first item without throwing on the null argument.